Saving in the folio sheet design window does not work as it should. A new design is stored without the printer it was made for. Its entry for the main window's list is not written with its id, name, date and label kind, so the design does not show up there. Using "modify" on an existing design and saving it again does not update that design properly. The name ends up in the labels-per-row column, and the printer is never stored. New designs should be saved with their printer and appear in the main window, and edits to existing designs should be saved completely.

The save routine branches on sEstadoRegistro. With sGrabandoReg it inserts a new row into Tbl_Posiciones_Impresion_Etiqueta through a data adapter and command builder. With sModReg it updates the row whose number sits in lb_codigoetiqueta. The form needs its own field for that state. I will declare it with sGrabandoReg as the default, so a freshly opened design saves as new. Then cmd_modificar_Click can switch it to sModReg when it unlocks the fields. Without that, the modify path can never be reached.

The new-record branch has two gaps. No value is ever assigned to col_s_impresora, so the printer chosen in the window, held in gEtiqImpres, is lost. The companion row in codigos_barras is written by handing sGrabaNuevaImpEtiqueta to GrabacionBD. That statement is an INSERT with four positional placeholders, and nothing supplies them. I will run it as an OleDbCommand on the shared connection, with the new id, the name from txt_nombreetiqueta, the current time, and kind "4". That way the main window's list gets a row that matches the design. The id comes from sSelectFolioPosiciones03, which takes the maximum over both tables, so one id should be free in both. Whether ConexionBDAux._conexion is already open at that point still needs a look, because ExecuteNonQuery needs an open connection.

The modify branch builds a complete UPDATE statement by hand, and it is broken in several places. The name is assigned to col_n_numero_etiq_x_fila, which is assigned a second time further down. The plantilla literal is never closed and ends with a stray comma. The condition is passed with its own "where". Update_BD_Local expects "campo = valor;" pairs and decides from each column's type whether to quote the value. So I will build the pairs instead of SQL. The name goes to col_s_nombre, and col_s_impresora is included. The condition is passed without the keyword. I prefer this to fixing the hand-built string, because the helper already knows the column types. It also stops this code from dealing with quoting rules inline. How Update_BD_Local treats a quote inside text values still needs checking.

The database helpers are now reached through ConexionBDAux, both for the query that picks the next id and for the adapter's connection. This matches the other parts of the form that read through that object. The constants this routine relies on, such as sSelectFolioPosiciones03New and STABLAPosicon_Impresion_Etiqueta, need to be defined so that the code builds. The command builder derives its INSERT from a SELECT *, so the new printer column is covered.

For edge cases, Val of a label without a leading number still gives 0, and then the update matches no design. sNulabtest adds nothing to the condition. The state is never reset after a new design is saved. It stays at sGrabandoReg, and the save button is hidden afterwards anyway. Any state other than the two known values still writes nothing but closes with OK.

A test should save a new design and check four things: the design row and the codigos_barras row carry the same id, the kind is "4", the name and date are set, and col_s_impresora holds the selected printer. A second test should open an existing design, press modify, change the name, the printer and a size, and save. It should then check that col_s_nombre, col_s_impresora and the size column changed, that col_n_numero_etiq_x_fila still holds its number, and that no other design row was touched.